Several scripts carry casts that do nothing: int-to-int casts around Random.Range and around screen-size halves, and casts on Instantiate results. They add noise and trigger redundant-cast warnings. They should be cleaned up with no change in behaviour.

In de_hero, the demo start index is written as (int)Random.Range(20, 23). Both arguments are ints, so the int overload is already chosen and already returns an int in 20..22. As the comment says, 23 is excluded. The screen-centre ray wraps Camera.main.pixelWidth / 2 and pixelHeight / 2 in (int). Those properties are ints, so the division already truncates and the cast changes nothing. The value still widens to float for the Vector3 exactly as before, including the truncation on odd widths. I drop the casts only. I do not switch to float arguments, because that would pick the float Random.Range and could give non-integer indices.

The same cleanup applies to ds_emitduster's Euler angle and to the Instantiate calls in tt_spwner and ds_itemmanager. Dropping those casts relies on the generic Instantiate returning the prefab's type, so I still need to confirm that prefab_spwn and prefab_eff are GameObject arrays. A check only needs to confirm the project compiles and behaves the same. The demo spawn still lands on pos_tr[20..22] and the ray still passes through the screen centre.